Commands queued for the meeting host never get through. Common.SendDataList is declared but never created, so anything that adds a command before a connection exists fails. The queue should exist from startup, so commands queued before connecting are sent once the host connects.

Right now Common declares SendDataList as a bare static List<string> with no initializer, so it starts out null. The new MyNetClient has a sender thread that drains this list after connecting. Because of that, any caller that adds to the list would hit a null reference unless some other code happened to create it first. The batch-registration path that ByteBuffer.SplicingCodeStatus describes also reads from this queue. I'm initializing the list where it is declared instead of creating it lazily in MyNetClient. That way it exists before any form or client touches it, and no caller needs its own null check.

I'm also documenting what ConnectionStatus and SendDataList mean, since MyNetClient now owns both of them. One thing still needs a look: whether other code reassigns SendDataList or clears it concurrently while the sender thread is running, because List<string> is not synchronized. A test should check that the list is non-null at startup, and that items queued before connecting are sent after connecting and then removed.